The minigame tests only check what appears on screen, so several things can break without a test failing. The score each minigame sends back to the course (topic 100, whether it was passed and how many stars) is never checked. A second click on an answer could be judged twice. An NHS patient with more than one drug is never tried. I want the tests to pin all of this down: one judgement per answer, an explanation for every drug that was missed, and the right passed and star values reaching the course for every minigame.

Today each minigame round plays through to the summary and "GameOver/Continue" and then stops. A round could send no topic score at all, or the wrong stars, and the test would still pass. The server keeps what the course was sent, and `GameServer.ServerApp.Records` can read it back for a user. So the check I want is simple: read the `topic_stats` records for the player, take the single one whose `topic_id` is "100", and compare its `passed` and `star_count` fields.

I'll put that in a small `Result(mnemonic)` helper that returns the two strings as a tuple. Then each round can end with one `Assert.Equal(("True", "2"), ...)` line. The email is built as the mnemonic with its underscores removed plus "@example.com". That probably matches the address `AtMinigame` logs in with, but I need to check it for every mnemonic in the InlineData. Using `Single` on topic 100 also makes the test fail if the score is written twice, which is a side benefit. The test in the other file that passes "fcac@example.com" explicitly gets the same check written inline.

The spam/reply round has one wrong answer. I want to show that clicking Spam a second time does nothing, so I'll click it twice. `Assert.Contains` can't prove that, because it passes whether the wrong mark appears once or twice. I'll count the matches with `Assert.Single` over `Regex.Matches` instead. The wrong-answer text goes through `Regex.Escape` first, because it is data and may contain characters with a special meaning in a regex. The brackets in "(Clone)" have to be escaped by hand. The cyber security test in the other file gets a similar check: a wrong answer whose explanation is left open past the page's time must still count as one sad smiley, not turn into a second "out of time" judgement.

The NHS round only ever gave a patient a single drug. To test a patient with two drugs without touching the shared data, I'll take `Server.DataCopy()`. In that copy I'll parse questions.json, append an oral Ibuprofen 400mg entry to the drugs of the first NHS question, and write the result out as questions_nhs.json. Then I'll start the server with `--data-dir` pointing at the copy. I still need to confirm that the server really picks up that per-game file over the copy's questions.json. Mary Jones is patients 1 and 3, so the extra drug matters twice.

On patient 1 the test gives both doses correctly and presses Administer twice while drug 2 is showing. It must still say everything was administered correctly, which is another check that a double click is judged once. On patient 3 only the first drug is given. The test expects the incorrect-dosage explanation first, and after OK a second explanation saying no Ibuprofen was given, before the 2-out-of-3 summary. This pins down that every missed drug gets its own explanation.

Two smaller things in the other file come from this work. The smiley pattern `s\d` only matched single digits, so a summary with ten or more answers would miss smileys; it becomes `s\d+`. The equality summary should now list all nine answers, one sad and eight happy, rather than three. The game code may need matching fixes wherever these new checks fail, and I'll follow those as the tests show them.